When the server can't be reached, or it answers a registration request with an error status, the WebException goes uncaught and the registration call crashes. The user never sees the "try again" message. Any network or server failure should lead to that same retry message, not an unhandled exception.

Right now the method writes the encoded body to the request stream, closes it, and calls GetResponse. It then reads the status code into result. The code after that branches on the code, where 201 means created, 202 means the e-mail is already registered, and 204 means the e-mail belongs to a deleted account. 203 and any other code get the same fallback. The catch is that HttpWebRequest raises WebException for error statuses and for connection failures, and GetRequestStream can throw it too. None of that is caught, so the exception escapes before the branches ever run.

My plan is to declare result before a try block and put the stream writes and GetResponse inside it. Catching only WebException and setting result to 0 sends those failures down the existing catch-all branch, so I don't need a separate message path. Other exception types still propagate, and I leave that alone. One side effect is that a response carrying a meaningful error body gets folded into the retry message, which is acceptable here. A test should simulate an unreachable host and an error status and confirm the retry path is taken without any exception.